Today the identity admin setup offers no ready-made servers to try it out against. When an option to add demo servers is turned on, a demo Keycloak server and a demo shared profile server should be preconfigured automatically. Then a fresh install works out of the box without manual server entry.

In the service registration extension, the options object is registered as a singleton. After that, configuration storage is set up, and the comment there says preconfigured servers are handed to the browser storage. So anything added to the options before storage is built probably flows through to the UI. The options already expose AddDemoServers, DemoKeycloakUrl, DemoSharedProfileUrl, DefaultRealm and the default admin credentials. Nothing acts on the flag, though, so turning it on has no effect.

I'll put the check right after registering the options and before storage. It chains the existing fluent helpers AddKeycloakServer and AddSharedProfileServer rather than building server entries by hand. Passing true to AddKeycloakServer probably marks it as the default, which still needs a check. AddKeycloakServer appears to come from BrinoRex.Core.Identity, so that namespace has to be imported. Since the same options instance is registered as the singleton, mutating it afterward is fine. A test should show that the two demo servers show up in the preconfigured list only when the flag is set. It should also check what happens if the extension is called twice, which could duplicate the entries.